The LayoutElement helper SetConcise takes arguments named `width` and `height`. Callers cannot tell from those names whether they set the preferred, minimum or flexible size. The call sites should read unambiguously as setting the preferred dimensions, so layout code stays easy to follow and hard to misuse.

Across the UI code, SetConcise on LayoutElement is called with named arguments like `width: 64, height: 64` for the saved-file portrait, `width: 152, height: 64` for the text container, and `width: 340` or `height: 32` on menus and titles. The extension also takes two leading positional values; one options-menu call passes `0, 0` before the named width. I need to check in the helper what those two parameters are. The names `width` and `height` hide which LayoutElement property is being set. Judging by how they're used for fixed panel sizes, they probably map to the preferred size.

Renaming the parameters to `preferredWidth` and `preferredHeight` makes each call say what it does without changing behaviour. I'd rather rename than add an overload, because an overload would leave the ambiguous names in place. Since callers use named arguments, every call site has to be updated: SavedFilePanelController, the release-notes, options and save sub-menus, and any others the compiler flags. A quick check is that the portrait and text containers still lay out at 64 and 152 wide.